DXF files saved by AutoCAD versions before 2007 are written in the drawing's code page, such as ANSI_1252, and not in UTF-8. Reading them today garbles accented characters, so "città" in a TEXT entity comes out wrong. The reader should decode these older files in their declared code page so that Italian text survives the import.

Today LettoreDxf.Leggi calls File.ReadAllLines with no encoding, which means UTF-8. A pre-AC1021 file holding "à" as the single byte 0xE0 in code page 1252 is not valid UTF-8, so the text decodes wrongly. Files from AC1021 onward are UTF-8 and read fine. I want to read the lines once as they are and look up $ACADVER. If the version sorts before "AC1021" in ordinal order, I read the file again using the code page from $DWGCODEPAGE, with the "ANSI_" prefix stripped, and fall back to 1252 if parsing fails. The header tags and values are plain ASCII, so the first read is good enough to find them. A missing version keeps UTF-8. Probably Encoding.GetEncoding(1252) needs CodePagesEncodingProvider registered on .NET Core, and that still needs a look.

The test writes an AC1015 file in 1252 with a TEXT entity "città". It checks that the single entity comes back as TestoDxf with that exact Testo.